On the home screen, tapping a package the player doesn't own opens the purchase popup. After closing that popup, the home screen stops responding to touches, so even the footer's avatar button does nothing. Closing the popup should leave home fully usable.

In UIHomeScene, the package tap handler calls OutGameScene.ShowBarrier() before it checks PackageManager.GetPackage(packageId).BuiltIn. The built-in path goes on to set GameInfomationManager.PackageId, GameMode and SkinId, and it probably transitions, so the barrier makes sense there. The other path, a package that is not owned, opens the purchase popup. The barrier is already up at that point, and closing the popup probably never hides it, so every later touch is swallowed. The fix is to raise the barrier only inside the BuiltIn branch. The other option is to hide it in the popup's close handler. That spreads one piece of state across two places and risks leaving the barrier up on any other way out of the popup.

I'll add an OutGameTests case that follows the failing flow. Register, go to home, swipe to a non-built-in package and tap it. Assert that PurchaseButton exists, click CloseButton, then swipe back. Assert that PackageId is still 1, which shows the tap on the unowned package never assigned it. Finally tap the footer avatar button at (900, 80) and assert that UISetAvatarScene loads, which proves touches get through again.